The test helper that answers modal forms cannot answer a modal that is opened from inside another answer, so nested dialogs, such as a barcode box opening a booking, hang or go unanswered. Nested modals should each get their own answer. When too few modals open, the failure should name the action that was run.

Today the timer tick finds the modal form, stops the timer, and runs `answers[next++](form)` directly inside the tick handler. It records any exception in `failure`, closes the form if it is still a visible modal, and restarts the timer. When an answer opens its own modal, through a nested `ScreenUtil.Modal` call, that modal's message loop runs from inside our tick handler. The answer it needs then probably never arrives, because we are still in the middle of a Tick. My fix is to take the answer out of the array in the tick and hand the work to the form with `form.BeginInvoke`. The try/catch, the close-if-modal step and `timer.Start()` all move inside that delegate. The tick then returns at once, and the answer runs from the form's own message loop.

Because the timer stays stopped until the delegate finishes, two answers cannot run on the same form at once. The "Only N of M modal forms were opened" message should also include `action.Method.Name`, so a failing test shows which call came up short. A test should check that a modal opened from inside an answer is itself answered. It should also check that an exception thrown in an answer still comes out as `failure`.